The product domain code no longer builds. The request and task types it uses (GetCachedProductInformationTask, ReadProductParametersTask, DataRequest and SystemRequest) now take their Id as a string, not a Guid, so every place that sets Id fails to compile. The fix should keep giving each request a fresh unique identifier so that callers and any correlation of requests go on working as before.

In this file, four places build a request or task and set Id to Guid.NewGuid(): the cached product information task, the product parameter read task, and the DataRequest and SystemRequest objects that carry the current user's language, dealer and client. The Id properties are probably strings now, because the contract or service model changed. Nothing in this file changes with it, so every assignment here is now a type mismatch. I still want a new random identifier for each request, so the least I can do is turn the Guid into a string at each call site with ToString().

I could add a small helper that makes request ids in one place. But the four sites are simple, and a helper would bring in a new name for no real gain. Plain ToString() gives the default "D" format, which is hyphenated and has no braces. If something downstream parses or compares these ids, I need to check which format it expects. I should also look for other places in the project that set these Id properties or read them back as Guid. A test should check that each built request has a non-empty Id that parses as a Guid, and that two requests in a row get different ids.